Opening a saved comparison from the comparison history fails when one of its suppliers was saved without a tax item row. Such a supplier has no offer to compare. The history should skip it, open the detail with the remaining offers, and close the detail window cleanly afterward.

The history loads a saved comparison with a LEFT JOIN from the detail rows to the tax item rows. A supplier with no tax item row therefore comes back with nulls in every ITEM column. The loop calls Convert.ToInt32(dr["item_id"]) on that DBNull, which throws, and the catch block takes over, so the detail window never opens. I want to check dr["item_id"] for DBNull right after reading the supplier fields and continue past that row. I am choosing this over switching the query to an inner join because the query can stay as the history writes it. The skip is also explicit at the point where a row is read, and the comment can say why such a supplier is left out.

While I am here, FrmSupplierOfferDetail is shown modally and never disposed. Wrapping it in a using block frees the window after ShowDialog returns. The test should go through the real history form rather than copy its SQL. It should insert a detail row with no tax item, search, double-click the first row, and close the dialog. Then it should assert that the row's compareResult still has exactly the three saved items.